The snap-in configuration code pulls in many namespaces it never uses: server licensing, extension utilities, content management, the server service and text logging. These dead imports tie the snap-in to server assemblies it does not need, which muddies its real dependencies and makes moving or dropping those assemblies harder. Only the namespaces the file actually uses should remain imported.

This file imports several namespaces whose types it probably does not use: LANSANIA.Diagnostics.Logging.Text, LANSANIA.Server.Extension.Licensing, LANSANIA.Server.Server.Extension.Utilities, LANSANIA.Server.Server.Extension.Common, LANSANIA.Server.Server.Extension.IO, LANSANIA.Server.ContentManagement and LANSANIA.Server.Service. The snap-in's models and nodes work through Definition, its models and services, the toolkit, and the MMC library and providers. I want to strip out the server-side imports, not add aliases or wrappers, because nothing should refer to those namespaces at all. The same cleanup is happening in the snap-in's top-level file, where many unused wizard and logging imports are going away.

The risk is that some type in this file quietly resolves through one of these namespaces, or that a name becomes ambiguous or resolves differently once an import is gone. I still need to check every identifier against the imports that remain. The main test is that the project builds with no new errors. Once that holds, the matching project references can probably be reviewed too.